A finger that presses a main-screen button, slides well off it, and then lifts should not count as a tap. Today nothing checks this, so a regression where such a drag opens the option menu would go unnoticed. The intro tests should pin the behaviour down, including that a small slide still taps.

The intro test class covers the loading sequence up to the point where Canvas/MainScene exists, and its header comment describes it as jobs 1 and 2. Nothing in it exercises how the main screen's buttons respond to a press that moves before release. A drag that ends far from a button should be treated as a cancelled press. A drag that ends only slightly off it should still count as a tap, so that normal finger jitter does not swallow taps. I add a test that goes Home(), drags Button_Option by 400 on x, waits 0.5, and asserts that _MainScene_Menu_Option is absent. It then drags by 20 and asserts that the menu appears.

Both cases belong in one test. A check for only the negative case would also pass if the button never responded at all. The 400 and 20 offsets are my choices to sit clearly on either side of the threshold. I have not confirmed the exact threshold the input layer uses, so it still needs a look before I trust these values. The header comment becomes "Job 1 (intro), and the main screen's buttons," so that it matches what the class now tests.